When no attitude or navigation source is live, the publisher returns no provider but leaves the previously selected provider's update handler attached. Stale events from a provider that is no longer chosen can then still reach the publisher. Detach it when nothing qualifies.

Both selection methods walk the providers looking for the highest-priority live one. When none is found they return null, and the getters fall back to NaN. The previously chosen provider, highestPriorityAttitudeProvider or highestPriorityNavProvider, still holds our AttitudeProvider_AttitudeDataUpdated or NavProvider_NavDataUpdated subscription. Its events can keep firing into a publisher that considers no source valid. The comment even documents this as intended, so I'm correcting the comment as well as the behaviour.

The fix is to unsubscribe on the null-return path, guarded by a null check on the stored provider. Unsubscribing a handler that isn't attached is harmless in C#, so repeated no-source passes are fine. I still need to check whether the stored field itself is cleared elsewhere. If it isn't, a later reselection of the same provider must resubscribe rather than assume the handler is still attached. A test should drop all sources, raise an event on the old provider, and confirm the handler doesn't run.